The challenge manager holds nothing today. The program registers it at startup, but it can neither list the signed-in user's challenges nor look one up by id, so a challenge notification can't lead anywhere useful. It should fetch the user's challenges from the backend, with each challenge's name, start, end, target and the user's progress, and it should find a single challenge by its id.

Right now dravivioChallengeManager is an empty class built with no arguments. Startup registers it in the container and its callers only fetch it, so there is nothing to show or to resolve from a notification's value. I'll have it take the dravivioApplicationBackend and ask the backend for the logged user's challenges through a new API operation. The notification manager already takes the backend the same way, so I'm following that pattern rather than keeping the class stateless. The container registration has to pass the backend as well. The start and end times arrive as UTC, so they need the existing JSON date conversion rather than a plain ToObject. When the backend can't answer I return null, and GetChallenge just filters the list with a null-conditional. That way an unknown id and a failed call both come back as null.

The test should sign in, import a ride with a virtual route and a distance, and then check each challenge's UserValue against its Value, in order. That confirms the progress comes from the backend. It should also pin down that challenge 2 loads by id with its name, and that now falls between its Start and End, which catches any mistake in the time conversion.